Every test class that drives a headless game run has to reset game statics itself, and each one does it differently. Those statics include pending protocol requests, broadcast listeners, the auto-login flag and the top bar's current tab, and singletons outlive one run. Each new run should start from the same state a fresh process would, so test order stops mattering. A shared way to wait for asynchronous replies is also wanted.

Today the run's reset logs the user out, disconnects the Photon peer, resets HeadlessPlayer and clears BaseProtocolRequest.protocolList. Everything else a fresh process would start with is restored ad hoc by individual tests. The match tests clear MgrBroadCast.broadCastItemList, the session tests put LoginController.autoLoad back to true, and the shop/mail tests reflect into WndCommon's private curWndTypeName to set "Tab_Main". Several classes also clear protocolList again, some before and some after. A test that forgets one of these inherits the previous test's leftovers. I'll move all of these resets into the run's reset, next to the protocol clear, and delete the copies in the test classes. The progress test class then no longer needs to be disposable.

The WndCommon field is private and instance-level, so reflection on WndCommon.Instance is still needed; I'll just keep it in one place. Several tests also spin their own loops waiting a tenth of a second at a time. Replies come over loopback TCP in real time, so I'm adding an Until helper bounded by a Stopwatch, defaulting to 20 seconds, that steps frames of 0.1 s with "wait 0.1" and returns the final check. Tests should still pass when run in any order or alone.